The game mode confirmation code relies on throwaway locals with vague names like `temp`. In one method such a local only mirrors a field that is set on the very next line. This makes the mode-selection and stage-choice code harder to read than needed. Clean it up so names say what values hold and redundant locals are gone, with behaviour unchanged.

In `StageChoieEmit`, the serialized form of `m_ModeName` goes into a string named `temp`, which is then passed to `JSONObject.Create`. Renaming it `jsonString` says what it holds. The debug message still prints "temp2 : ", which is only log text, so I leave it. In the host branch of the selector handling, `temp` receives `m_MapSelector.GetCurrentPage()` and is immediately copied into `m_SelectedMode`. I can assign the page straight to the field and then read `m_SelectedMode` for the log and for `m_ModeChangeListener.DoAnimation`.

I choose this over keeping the local under a better name because the field is the value the code actually keeps. The order matters. `StageChoieEmit` reads `m_SelectedMode`, so it must be assigned before the emit, and it still is. The same cleanup covers other scripts, such as dropping an unused string in the socket listener and inlining single-use locals. A check should confirm that the emitted "StageChoice" payload and the animation index match the current page as before.